The import loop that reads downloaded CFDI XML files is hard to follow. Its loop variable is called only `v`, yet it is the full path of each file. That path is used to check the file exists, load and parse it, read payroll data, delete or move it, and record it in the log. The choice between the issued and received invoice folders also casts both sides to int before comparing two enum values. I want this code to read clearly, with the file path named as what it is and the enum compared as an enum. Behaviour must stay exactly the same.

The loop over `lstXMLFiles` binds each entry to `v`, and that one letter carries a lot. It feeds `Path.GetFileNameWithoutExtension` for the provisional `UUIDActivo`, the `File.Exists` check that raises the "Por error del SAT, el archivo no se descargó." error, `IsValid` and `ReadTextFile`, the 3.3 and 3.2 `LoadFromFile` calls and their `CreategComprobanteObject` variants, `ds.ReadXml` and `CreateNominaObject_List` for payroll, the delete-or-move at the end, and `BitacoraInfo.FullFileName`. These uses are far apart in a long method, so anyone reading a single line has to scroll back to learn what `v` means. Calling it `XMLPath` makes each of those lines explain itself.

The rename is mechanical, but every use has to change together. If I miss one, the code will probably not compile, because `v` is no longer in scope. That is the real risk here, so I'll update every occurrence inside the loop body and then build. I also need to check that no other local, field or parameter called `XMLPath` is already in scope in this method. A clash would either fail to compile or, if it is a field, quietly change which name a line refers to.

The second change is the folder selection before the loop. At present it reads `(int)CFDIType == (int)CLS_SATProcess.CFDIType.Invoice`. If the `CFDIType` property or field is of type `CLS_SATProcess.CFDIType`, comparing the enum values directly gives the same result and says what is meant. The casts suggest that at some point the two sides may not have had the same type, so I still need to confirm the declared type of `CFDIType` on this class. If it turns out to be an `int` or a different enum, removing the casts will not compile and I would keep a conversion instead. I'm choosing a direct comparison over other options, such as a helper method or a switch, because there are only two outcomes. The surrounding comment already explains that only the issued or received folders matter here and the withholding folders are handled elsewhere.

I'm deliberately keeping everything else as it is. That includes the `(int)CLS_IoXML_BAL.DocumentType.Comprobante` argument, which is a call parameter and not a comparison, and the existing log message text. I'm also leaving alone the broader shape of the method, such as the reuse of `ComprobanteInfo3` and the `DeleteFile` and `KeepFiles` flags. Mixing behaviour changes into a readability pass would make it harder to confirm that nothing moved. No other file needs to change, because the loop variable is local and the enum comparison only reads existing members.

Edge cases stay exactly as before, since the value flowing through each call is the same string. A path whose file no longer exists still sets `DeleteFile` to false and throws. A file that fails `IsValid` still takes the error path. A file that imported well is still deleted unless `KeepFiles` is set, and a file that did not import well is moved to `NewFileName`. The log's `FileName` still comes from `UUIDActivo`, which holds the name without extension until parsing replaces it with the UUID.

Because this is meant to change no behaviour, a test should pin down the observable results around the renamed value and the comparison. With `CFDIType` set to `Invoice`, the emitted folder should be scanned, and with any other value the received folder should be scanned. For a file that imports correctly, `BitacoraInfo.FullFileName` should equal the original path, and the file should be removed or left according to `KeepFiles`. For a missing path, the logged message should be the SAT download error, and nothing should be moved.